The canvas library still depends on the Business and SKIN projects, so it cannot be built or reused on its own. It should compile without those references, while the login IP lookup keeps reading the response's code and data fields as before.

This file imports Business and SKIN. The one visible use of Business is the TaobaoIpData type, which TaobaoIpInfo uses for its private ipData field and its public data property. SKIN looks unused here, but I still need to confirm the file compiles without it. Keeping a whole project reference for one payload type defeats the goal. So I will point ipData and data at testJson, which is reachable from CanvasView.Model. The name is unclear, but it is probably a plain data holder with the same shape.

The response is probably deserialized by property name, so testJson must expose the members that callers read from TaobaoIpData. Otherwise data would quietly come back empty, so I need to check every place that reads TaobaoIpInfo.data. Other files in the library need the same cleanup. Their Business and Core usings go, and the library gets its own SendControl and StringHelper so those call sites still resolve. A test should deserialize a sample response into TaobaoIpInfo and check that both code and data are filled. The library should also build with the Business and SKIN references removed.